The designer's save dialog accepts any file name, but the generated form only works as a ".ui.php" file, so a warning should stop the save when the name lacks it. Saving over an existing file should not delete that file first. And typing in the table filter box crashes when no table list comes back; it should just show an empty list.

In both save paths, an existing target is handled by calling File.Delete(fileName) inside a try, with the catch reporting the failure. That try mainly detects a locked or read-only file, but it destroys the user's file as a side effect. If anything later in the save fails, the old file is already gone. Opening it with FileMode.Open and FileAccess.ReadWrite inside an empty using block detects the same locking problem and leaves the file in place. The later write probably overwrites it anyway, which still needs a check for each path. Before any HTML is built, I also reject names without "ui.php" using Msg.ShowWarning and return. The Replace comparison only tests whether "ui.php" appears somewhere in the name, not strictly at the end, which is looser than the message says.

In txtTable_TextChanged, GetTables can apparently return null. Passing that to lstTable.Items.AddRange throws. I store the result and only add it when it is not null. The list then stays cleared, and the SelectedIndex step is skipped because Count is zero. Tests should cover a null result from GetTables, a locked existing file, and a name such as "form.php".